In the change history for courses and qualifications, update entries ("U") with an empty AlterWert or NeuerWert still go into the field-name branch and yield blank or bogus lines. Rows missing either value should be skipped the same way the null check seems meant to skip them.

For update rows in both the course and qualification branches, the code checks pRow["AlterWert"] != null and pRow["NeuerWert"] != null before reading the field name and new value. These look like DataRow indexers. A database NULL in a DataRow comes back as DBNull.Value, not a C# null. So the comparison is always true, and the guard never skips anything. An empty column then becomes an empty string through ToString(), and the code that follows builds a history line with a blank field name or value.

The fix is to compare against DBNull.Value in both places. I'm keeping the two checks parallel so courses and qualifications behave alike. I could use pRow.IsNull, but the direct comparison keeps the existing shape. Rows with real values take the same path as before. A test should feed a "U" row with DBNull in AlterWert, then one with DBNull in NeuerWert, and check that each is skipped. It should also check that a fully populated row still produces the change entry.